The access point info panel shows its details badly. Every entry, such as the name, model and radio lines, appears as a single run-together string instead of splitting into the Key and Value columns the list is titled with. Radio entries should also stay in two columns.

Editing an access point has a second problem. After the dialog closes with OK, the access point jumps to the end of the floor's list. Its position, and the tree entry that selects it by index, no longer match.

Both should work as expected: clean key/value rows, and an edited access point that keeps its place.

The list is in AddItem mode with AddItemSeparator set to ';', and the titles are added as "Key;Value". The rows themselves are built as "Name:" + value, "AP Model:" + value and "Selected Radio:" + text, so they contain no ';'. Each row probably lands entirely in the first column. The smallest consistent fix is to use ':' as the separator and write the titles as "Key:Value". That matches how every row is already built, so I don't have to rewrite each AddItem call.

Switching to ':' creates one trap. The radio description str1 has its own colons, "Radio:" and "  Frequency:", so a selected-radio row would split into extra columns. I'll change those to "Radio " and "  Frequency " so each row has exactly one ':' between key and value. A name or model that itself contains a colon would still split oddly. The name is user-entered, so that is a known edge case I'm not handling here.

For the edit path, the code currently does Objects.Remove(ap1) and then Objects.Add(ap2), which appends the edited copy at the end. The info view looks access points up by index, through treeView.Nodes[0].Nodes[index] and ap_drawing.Objects[index]. After an edit, the tree order and list order probably drift apart, and the same index would show a different access point. Assigning Objects[index] = ap2 keeps the copy in the same slot. This assumes index is the position ap1 came from, which I need to confirm where ap1 is fetched. The main form's own edit path already replaces by index under a lock on ap_drawing.Objects, so I should check whether this path needs the same lock.

A test should check two things. Editing a middle access point leaves the count and order unchanged, with the new object at the old index. The info list shows two-column rows, including the selected-radio row.